A few locals in the grabber code have names that say nothing. There is a lambda parameter called w2 that sits next to an outer variable w, and there are query variables called qu1. Readers have to trace each expression to find out what these hold. These should get descriptive names so that the width-parsing and letter-in-zone filtering code reads clearly. Behaviour must stay exactly as it is.

The code splits the widths string on spaces and parses each part with int.Parse inside a Select whose lambda parameter is w2. That name is awkward because w is already the outer string. I'll rename it widthString. Further down, the method that keeps letters whose bounding-box centre falls inside the rectangle builds a chain of anonymous projections into qu1 and then materialises it into letterresult. Renaming qu1 to lettersInZone states what the query yields. I could also flatten the nested a.a.a.a projections, but that would change the query's structure. I want a pure rename, so I'm leaving the query as it is. letterresult stays too.

These are purely local identifiers. The lambda parameter is scoped to its Select, and qu1 is used only in the next statement. Nothing outside the methods can depend on them, so no callers need to change. The rename must not clash with other names in scope. widthString and lettersInZone probably don't, but the build will confirm it. Existing tests for width parsing and zone filtering, including the inclusive boundary comparisons, should pass unchanged. No new test is needed. A related cleanup of value2 into prefixedValue in the configuration visitor goes along with this.